SpecialAttackManager has a public method misspelled as IsScpecialActive. The typo makes the name awkward to find and easy to mistype. It should be called IsSpecialActive, and every caller should keep working exactly as before, with no change in behaviour.

SpecialAttackManager exposes IsScpecialActive, which builds a bool from GetActive() and other conditions and returns it. Inside this class, CheckTheOneActive and CheckSmashActive both use it as their gate before they look at the stored direction. The name has an extra "c". That makes it hard to find by searching for "Special", and anyone writing new code is likely to type the correct spelling and get a compile error. I am renaming it to IsSpecialActive. I am not adding a second, correctly spelled wrapper, because keeping both names would leave two ways to ask the same question.

The body stays the same. Only the declaration and the two internal call sites change, and all three must move together. Since the method is public, other scripts may call the old name, so I still need to search the whole project for IsScpecialActive. That includes any string-based lookups such as SendMessage or Invoke, because the compiler would not catch those. After the rename, the project should build cleanly, and the gating in both Check methods should behave exactly as before.